The handle returned by CExceptionUtil.BeginException goes by a different name in nearly every shipping client form: id, eid, iRowHandle, dh, t. In places it reads like a row handle or a record id, which misleads anyone reading the error handling. It should have one clear, consistent name everywhere, with no change in behaviour.

In this form, NewData and the delete path each store the value from CExceptionUtil.BeginException in a local called id. They pass it to EndException on success and to ShowError in the catch. In a form that deals with ship-verify records, "id" looks like a record key, and the other forms are worse. iRowHandle suggests a grid row, and t and dh say nothing at all. I am renaming the local to exceptionId in every begin/end/showError triple across these forms, so it reads as the token it is. I am not wrapping the pattern in a helper, because that would change control flow, including whether EndException still runs only on the success path. That is more than a naming cleanup should risk.

Each rename is local to one method or block, so the only risk is missing a use inside a try or catch, or clashing with an existing variable of the same name in scope. The two uses in this form sit in separate methods, so they don't collide. The compiler will catch any missed reference. No behaviour changes, so no new test is needed beyond the project building and the existing flows still showing their success and error messages.